When a DataGrid row is virtualized and has not been generated yet, fetching it by index often still gives null, even after the code tries to bring it into view. Callers that need the row container then fail. The lookup should reliably return the row after that retry.

Right now myGetGridRow asks dataGrid.ItemContainerGenerator.ContainerFromIndex for the row. When that returns null, it calls dataGrid.UpdateLayout, then ScrollIntoView on dataGrid.Items[index], and then asks the generator again. The order is the problem. UpdateLayout runs before the scroll, so it has nothing new to lay out. ScrollIntoView only schedules the scroll. The container for the target item is not realized until a layout pass happens after it, so the second ContainerFromIndex usually still gets null. The comment even admits the retry can still fail.

The fix is to swap the two calls so the scroll comes first and UpdateLayout forces it to be processed synchronously before the retry. I'll also reword the comment to explain why the order matters. I'm not adding a Dispatcher wait or a loop, because a synchronous layout pass should be enough here. It also keeps the method simple for its callers, which still probably need a look.

Edge cases: the fast path for rows that are already generated stays as it is. An index out of range would still throw on dataGrid.Items[index]. A test should use a virtualized grid with many rows, ask for a far-off index, and assert that a non-null row comes back.